In level ten, once the camera reaches the going-up spot, the storm's shock and lightning trigger fires again on every step for as long as the camera stays there. It should start the storm only once, the first time the camera gets there. Re-triggering stacks up extra bolts that should not be there.

Right now the goingUpSpot check sets startMultiShock and shocks to true whenever the camera's x is at or past the marker's x. The marker is never destroyed here, unlike what the surrounding code probably does with other markers, so the condition stays true and both flags are set again on every step. Whatever consumes startMultiShock probably resets it and then sees it set again, so the spawners restart over and over. I could destroy the marker the way other spots likely are, but the comment makes a point of keeping it, and something else may read its position. So I add a private bool, stormStarted, to the check, and set it to true together with the two flags. That way the trigger fires exactly once and the marker stays in place. I also update the comment to match.

The test should step until the camera is at or past the going-up spot, wait, and then pin an exact count. The two very far spawners should each have sent one bolt, so there should be exactly two LightingBVeryFar clones, not a growing pile. The existing checks on bolt alpha and shock counts still need to hold.